The IREDES export/import round-trip test writes its file straight into the shared temp folder. Mono's open/save dialog opens in whatever folder it was last left in, so it lists the busy temp folder. The file is also left behind when the test fails. The test should use a folder of its own and clean it up either way.

Right now the test builds a file name in Path.GetTempPath() with a GUID. It drives mnuFileExportIredes and then mnuFileImportIredesPlanFile through the file dialog via ClickAnswering. Mono's dialog opens on its remembered last folder, which is kept across runs in ~/.mono/mwf_config. In practice that is the shared temp folder, where other programs write files at the same time. That makes the dialog's listing unstable while the test types into it. Nothing deletes the exported XML afterwards either.

BlastFilesMenuTests is getting an internal DialogFolder() helper. It creates a fresh GUID-named folder under temp and points MWFConfig's FileDialog/LastFolder at it, so I reuse that helper rather than duplicating the reflection call. Inside that folder a plain name like exports.xml is enough. I wrap both clicks in try/finally so Directory.Delete(folder, true) runs even if the export or import fails. The assertions on the read-back holes P1–P3 only touch blast, not the file, so they can stay after the finally.